Passing placeholder values to the translation helper is clumsy. Every call site has to spell out `new("key", value)` for each argument. Callers should be able to pass plain ("key", value) tuples instead, so localized strings with placeholders are shorter to write and easier to read.

Right now, each call to L.T that fills a placeholder, such as ":year", ":date" or ":v", builds its argument with a target-typed `new("name", value)`. That only compiles because the parameter type is some named pair type that L.T accepts. Callers have to know that type is there, and the lines get noisy. Tuple syntax `("name", value)` says the same thing more directly. I am changing L.T, probably its params parameter, to take (string, object) tuples instead of the wrapper type. That seems better to me than adding an implicit conversion from tuple to the old type, because then two ways of writing the same thing would exist side by side.

The values passed are not all strings. PublishedVersion looks numeric, so the tuple's second element has to take any object and be formatted when substituted, the way it probably works now. Every other call site of L.T across the project has to switch to tuples as well. Tests should check that ":v", ":date" and ":year" are still replaced correctly, including for a numeric value.